In the tooltip-building code of the Toolkit controllers, the shortcut text is held in a local named `str1` and set with a pointless `(string) null` cast. That makes the logic hard to read and review. The local should say what it holds, and the tooltip output must not change.

When the Shortcut flag is set in TooltipType, the code picks the shortcut text. It uses the ValueShortcuts entry for a non-null value if one exists. Otherwise it falls back to m_ShortcutText when that is non-empty. If the result is not empty, it appends it in parentheses, with a space before it if the builder already holds text. The only problem is readability: `str1` says nothing, and casting null to string in the initializer adds noise. I rename the local to `shortcut` and drop the cast. The string type is explicit, so a plain null is enough. I won't restructure the lookup, for example into TryGetValue, because that goes beyond a pure rename and could subtly change behavior.

The conditions, the ContainsKey check, the fallback order and the separator logic all stay exactly as they are. A test should check that the tooltip output is identical in four cases: a mapped value, a null or unmapped value falling back to m_ShortcutText, an empty fallback that appends nothing, and the space prefix when the builder already holds text. Similar vague locals elsewhere probably deserve the same treatment.